The color swatch control names its two rounded rectangles Rect1 and Rect2, so the code-behind gives no hint which is the background tile and which is the clickable swatch. Rename them to say what each one is, so the control is easier to maintain, with no change in behavior.

UpdateRadius sets RadiusX and RadiusY on Rect1 and Rect2 to the same value. Rect2 also has a pointer-pressed handler, Rect2_OnPointerPressed, that toggles ColPopup.IsOpen, so a second tap on the swatch closes the popup. From the handler I can tell that Rect2 is the swatch the user taps. Rect1 is probably the tile drawn behind it. I'll call them TileRectangle and SwatchRectangle and rename the handler to SwatchRectangle_OnPointerPressed, which follows the same pattern. I'm only renaming. The radius logic and the popup toggle stay exactly as they are.

The names in the code-behind are generated from x:Name in the XAML, and the handler is wired up there too. So the XAML for this control needs the same renames, both the x:Name values and the PointerPressed attribute, or the build breaks. After that I should search the project for any other references to Rect1 or Rect2. There's nothing new to unit test. A quick check that the corner radius still applies to both rectangles and that tapping the swatch still toggles the popup is enough.